Load time and activity time come out wrong whenever they are read mid-span. Reported load time during loading reflects the previous span instead of the one in progress. Total activity time computed while an activity is still running subtracts a stale stop stamp, so the figure is off. Both totals should include the span that is currently running, up to the present moment, so that mid-session reporting is accurate.

GetTotalLoadTime adds loadTimeAcum to the difference between loadTimeStop and loadTimeStart. The JSON that is built during loading even carries a comment saying it reflects the previous span. GetTotalActivityTime does the same with activityTimeStop and activityTimeStart, and it caches the result in activityTime. The cause is simple. Until a stop is stamped, the stop field holds either nothing or an older stamp, so the current span is measured wrong. I want "no stop yet" to mean "ends now", and I use DateTime.UtcNow for that. The start stamps are probably set with UtcNow too, but I still need to confirm this, because mixing Now and UtcNow would skew the result by the timezone offset.

The two fields need different checks. For loading, I take loadTimeStop == DateTime.MinValue to mean nothing is stamped yet. I need to confirm that loadTimeStop really is MinValue during loading, for example that it is reset or never set. For activity time the field is reused across pause and resume, so an equality check against MinValue would miss the stale case. Instead I treat activityTimeStop < activityTimeStart as "currently running". If the stamps are equal, the stored stop is used, which gives zero for that span. The stale comment in the loading JSON has to be updated. A test should check two things: that a running span grows with wall-clock time, and that a stopped span stays fixed and adds to the accumulator correctly.